When a company with an active extra contract is synced with Vindi again, the "Outros" item on its existing subscription gets the wrong price. It should stay priced at the sum of the company's active extra contracts, the same price it got when first added. This matters because every repeat sync currently overwrites that price and misbills the customer.

In the sync loop over the subscription's product items, the item whose product name contains "Outros" is sent to UpdateDataProdItemSped. That call passes the plan's payment rules and an empty string, so the price it writes is probably worked out from the Sped plan and not from the extra contracts. After a second sync, the "Outros" price no longer matches what AddNewItemsInSubiscription gave it. I am adding a separate updater for "Outros". Changing the Sped updater would mean overloading its string argument and adding a branch there. The new updater reads the active extra contracts through IExtraContractService.ListOnlyActiveExtraContract and puts an active item with quantity 1, priced at Convert.ToDouble of the summed Value, to the branch's Vindi integration code.

If ExtraContractId is null or the list comes back null, it does nothing and leaves the item as it is. I still need to check the list-empty case against how AddNewItemsInSubiscription behaves. The only caller to change is the "Outros" branch in the sync loop. A test should contract a Sped plan at 150, add an extra contract of 50, sync twice, and then assert that "Outros" is 50 and "Sped" is still 150.